Editing the port in the SQL Server connection window is unreliable. The connection details store the port as an unsigned integer, but the port box's converter still works in signed ints, so the value it hands back does not match the stored type. The converter should read and write unsigned ports, so that a typed port is stored and a cleared or invalid box stores 0.

The port converter's ConvertBack takes the box's text and runs int.TryParse. On success it parses the same string a second time with System.Convert.ToInt32 and returns a boxed int. On failure it returns EmptyStringValue, which is also an int. The connection details hold the port as an unsigned integer, so the binding gets back a boxed int where it needs a uint. A boxed int cannot be unboxed straight to uint, so the value probably never reaches the details. Negative text such as "-1" also parses today, even though the field cannot hold it.

I will make EmptyStringValue a uint and parse with uint.TryParse. I will return the parsed portInt directly, which drops the redundant second parse. A sign-flipping cast on the old int result is not worth keeping. Parsing as unsigned means "-1" and text past the uint range fail and fall back to EmptyStringValue, the same way "" and "abc" do. The header and the doc comment need rewording to say uint. The Convert direction compares values against EmptyStringValue, and that comparison still needs a look now that its type has changed. A test should check that "1433" comes back as a boxed uint 1433, and that "", "abc" and "-1" each come back as uint 0.